Stat lookups in march speed, vein quality and record naming only work after the stats field is explicitly cast to the concrete StatsSystem type. This clutters call sites and breaks if another implementation is injected. Callers should get stat values and stat records directly, with no casts.

Today the convoy and scout tiles-per-hour lookups take `_statsSystem` and cast it to `ElroRia.Moonshots.Shared.StatsSystem` before calling `GetStatValueById`. The vein-richness code does the same through a `(StatsSystem)` cast, and the record-parameter naming casts a `MillenniumStatsSystem` to `StatsSystem` before calling `GetStatWodById`. The cause is probably that the field types, or the interface they expose, lack these lookup methods. Each call site then reaches for the concrete class, and the cast would throw if another implementation were injected.

I want callers to use `_statsSystem.GetStatValueById(...)` and `statsSystem.GetStatWodById(...)` directly. That means checking that the declared types of these fields, and `MillenniumStatsSystem`, actually expose both methods, and adding them to the shared type if not. The alternative of keeping a cast in one helper would still tie callers to one class. The fallback logic stays as it is: a deployment value that is zero or negative falls back to the convoy stat, and scout still overrides it. A test should pin down both of those cases, plus the vein shift and max values, against a stubbed stats system that is not the concrete class.